The department part of CoreService does not build, so CoreModule cannot be started in the module test host. Many of its using directives name namespaces that no project in the solution provides. The department delete refers to a status enum and an entity type that do not resolve. The file also carries an interest-code delete handler that probably clashes with the interest-code handling elsewhere. The wanted outcome is that this file compiles as part of CoreService and keeps its department-delete behaviour, so the CoreModule service tests can run against it.

This partial of CoreService holds Post(DepartmentDeleteRequest) and, below it, Delete(InterestDeleteRequest). The department delete checks that the department belongs to a company the employee may use, through Db.ExistsAsync on employeeCompanyExpression. If that check fails, it throws WorkBookMessageException built from StatusJobEnum.NoAccess. Otherwise, inside CreateTransactionAsync, it resolves the request with HttpMethods.Delete and deletes the row through DeleteByIdAsync on Shared.ServiceModel.DataAccess.Entities.Core.Department. When DeleteIfUsed is false, the interest delete counts ResourceInterest rows for the interest. If any exist and DeleteIfUsed is false, it refuses. Otherwise it resolves the links for deletion, deletes the Interest and sends "InterestUpdated" to the channel.

The build fails first on the using block. Namespaces such as WorkBook.Shared.Constants.Job, WorkBook.Core.Logic.*, WorkBook.Shared.ServiceModel.DataAccess.Entities and the Requests.KBF ones are provided by no project in the solution. I will comment each of these out with a note saying why, rather than delete it. That keeps the record of what the file once pulled in. I will do the same in the other CoreService parts that have the same problem. The usings that do resolve stay as they are: WorkBook.Shared.Constants, Core.DataAccess, Resources.Logic, the DTO.Core, DTO.Job, DTO.Resources, Requests.Core, Requests.Job, Requests.Resources and InterestCode namespaces, Exceptions, Notifications and Responses.Core.

With those usings gone, two names in the department delete stop resolving. StatusJobEnum.NoAccess lived in the job constants, and MessageEnum.AccessDenied expresses the same refusal, so I will pass that to both GetMessage and the exception. I assume MessageEnum is reachable through WorkBook.Shared.Constants, which stays, but that needs a look. The entity type for the delete moves to Shared.ServiceModel.DTO.Core.Department, which has to map to the same table for DeleteByIdAsync to hit the right rows. That mapping still needs a check against the DTO's alias attributes.

The [Route("/core/department/delete")] attribute on the method goes. The route is probably already declared on DepartmentDeleteRequest itself, and two declarations would register the path twice. I will confirm that before relying on it. For Delete(InterestDeleteRequest), the other CoreService part imports the InterestCode request and DTO namespaces. It probably defines a handler with the same signature already, and two identical members across partials would not compile. Rather than keep two copies and pick one, I will drop this copy. Before I do, I need to make sure the remaining handler keeps the DeleteIfUsed guard, the cascade over ResourceInterest and the "InterestUpdated" notification. If it does not, that behaviour has to move across.

Edge cases in the department path do not change. A foreign department still throws before any transaction opens. result is true only when ResolveAsync returns true and the delete touches more than zero rows. Both run inside one transaction, so a failed resolve leaves the row in place.

Tests should run CoreService through ModuleTestHost with a RecordingConnection, as the new attribute tests do. One test sends a department delete for a company the session does not belong to. It should expect WorkBookMessageException and no DELETE command. A second test answers the exists query positively and asserts that a DELETE against the department table with the request Id is issued. Once the interest handler's home is settled, a third test should pin that an interest still in use is refused unless DeleteIfUsed is set.